The xLua wrapper classes for our UI types, such as CoverFlowItem, NicerOutline, RadialLayout, PaginationManager, CUIText and Circle, wrap every callback passed at registration in a redundant explicit lua_CSFunction cast. This makes dozens of lines long and noisy, hides the method and property names that actually matter, and makes it hard to check each registration against the counts passed to BeginObjectRegister. I'd like the registrations to read plainly, with the method or accessor name and its handler, across all the wrappers. Lua-visible behaviour must not change: same names, same handlers, same table sizes.

In the CoverFlowItem wrapper, the object registration block calls Utils.BeginObjectRegister with counts 0, 10, 3, 3. It then registers ten methods: SetCoverFlow, SetSelectState, the pointer and drag handlers, IsNull, and the two event entries OnValueChanged and CenterItemOnClicked. It also registers three getters and three setters for CurveOffSetIndex, CenterOffSet and RealIndex. Every handler is passed as (XLua.LuaDLL.lua_CSFunction)_m_..., _e_..., _g_get_... or _s_set_.... The cast adds nothing. The parameter of Utils.RegisterFunc is probably already typed as lua_CSFunction, and C# converts a method group to a compatible delegate implicitly. The explicit form and the bare form should compile to the same delegate creation.

The problem is readability, not behaviour. The comment above BeginObjectRegister asks maintainers to keep the counts in step with the registrations. That check is harder when every line is padded with the same long type name. I will drop the cast and pass the method group directly. I keep the order, the index constant (METHOD_IDX, GETTER_IDX, SETTER_IDX), the Lua-facing string and the handler identical on every line.

I could also introduce a shorter alias for the delegate type or a local helper that wraps RegisterFunc. I'm not doing that. It would add a new name readers have to learn, it would diverge from how the other wrappers are written, and it buys nothing over the implicit conversion the compiler already performs. Removing the cast is the smallest change that gets the clarity. The same edit applies to the other wrappers: NicerOutline, RadialLayout, PaginationManager, CUIText and Circle. For CUIText, the cast on __CreateInstance passed to BeginClassRegister also goes. RadialLayout's BeginClassRegister call already passes __CreateInstance bare, which suggests the bare form compiles fine there.

The edge case to check is overload resolution. If Utils.RegisterFunc, or BeginClassRegister, has an overload taking a different delegate type with a compatible signature, the bare method group could become ambiguous. It could also bind to the wrong overload where the cast had been choosing one. I still need to look at those signatures before applying the edit broadly. A second point: the _e_ event handlers and the _m_ methods must all have the exact lua_CSFunction signature, taking the Lua state and returning an int. If any handler were compatible only through variance, the implicit conversion would still work, but I'd rather confirm it. The counts in BeginObjectRegister stay as they are, 0, 10, 3, 3 here, because no registration is added or removed. The EndObjectRegister call is untouched as well.

These wrappers look like they come from xLua's code generation step. If the template that produces them still emits the cast, the next regeneration will bring the noise back. The template probably needs the same change, and that still needs a look. Any hand-maintained wrappers beyond the ones I'm editing should be brought into line in the same pass, so the codebase stays consistent.

For testing, the first gate is that everything compiles without ambiguity errors. Beyond that, a test should pin down the Lua-visible behaviour. From Lua, each registered name on a CoverFlowItem instance should resolve and behave as before. That means calling SetSelectState and IsNull, reading and writing CurveOffSetIndex, CenterOffSet and RealIndex, and subscribing through OnValueChanged and CenterItemOnClicked. Similar spot checks on RadialLayout's four angle and distance properties, and on PaginationManager's read-only CurrentPage, would confirm that the registration tables are sized and filled exactly as before.